The ranking event ignores what happens among players. Beating the reigning king's best does not replace him, reaching a medal mission step is neither paid nor shown, and an ended season gives no rank or score rewards. The ranking flow should handle all three.

Today the ranking walk-through in WorldAndStageTests plays eight serves and waits for the stage to end. It checks "ranking/stage/end -> 200 result 0" and the RankingResultPopup. It then expects a single tap on btn_ok, followed by 200 frames, to land in the RankingLobby scene. Once the result flow goes on to show follow-up popups, that run probably reaches a medal mission step. The stage record starts empty, and the new season tests show a fresh first stage reaching step 1. So btn_ok now opens the medal mission popup instead of returning to the lobby, and the old assertion would fail.

I could change the setup so no step is reached. That would hide the new flow, and this test is meant to follow the player's real path. I'd rather have the test close the popup the way a player does: tap btn_exit and wait 200 frames, then still check for RankingLobby. The ticket purchase that follows stays unchanged. The detailed checks live in the new season tests: the popup text, the coin payout, and the king replacement.